The tune-up view model is hard to read in places. In the history-loading code, the result of fetching a history page sits in a local called `value`, which says nothing about what it holds. In the probe refresh loop, a one-use temporary adds noise. Please make this code clearer without changing behaviour: paging, notices, warnings and probe updates must work exactly as they do now.

`LoadHistoryAsync` calls `engine.History` on a background task and stores the result in `value`. It then reads `Page`, `PageCount`, `Records` and `Warnings` from it to set `historyPage`, `historyPageCount`, the `History` collection, `OriginalReadHasWarnings` and `HistoryNotice`. The generic name makes the long notice ternary hard to follow. Renaming the local to `history` states what it is. There is a collection property also called `History`, but the local is lowercase and C# is case-sensitive, so `History.Add(record)` and `History.Count` still refer to the property. In the refresh method, the `probe` temporary is used once, so I pass the `probes.Single(...)` lookup straight to `row.UpdateProbe`. `Single` keeps its current behaviour and still throws if a rule has no probe or more than one. I am not adding a guard, because that would change behaviour.

This is a naming cleanup only. The other renames in this effort touch different files: the picker methods and dialog titles, and the review-window catalog keys. Those need their own resource entries and call sites checked, but nothing here depends on them. No new tests are needed. Existing checks should still show the same page label, the same warning-versus-empty notice text, and the same per-row probe state after a refresh.